Parsing a CSV file with `columnsInFirstRow` set to false does not work. No columns are ever created, so every data row is written into a table that has no columns, and the caller gets nothing usable. When there is no heading line, the parser should give the table unnamed columns (Column1, Column2, and so on), enough to hold the widest row seen. That way headerless files load with all their values.

Today `Parse` creates the `ParserEngine` with no knowledge of `columnsInFirstRow`. When the flag is set, the first line goes through `EndOfLine(engine, true)` and becomes the column names. Every other line, and with the flag off every line, ends in `AddRow`. That method builds a `NewRow` and assigns cells by position. Without a heading line nothing ever adds columns, so the positional assignment has nowhere to go. The fix belongs in `AddRow`. The engine needs to know whether a heading line is expected, so I'll pass the flag in when it is created. Then, if there is no heading line, I'll add string columns until the count matches the current row's cell count. Passing a null name to `Columns.Add` makes the DataTable assign its default Column1, Column2, ... names, so I don't build names myself.

Growing lazily per row means ragged input works. A longer later row widens the table, and earlier shorter rows just hold null in the extra columns. I keep the existing behaviour when there is a heading line: an overlong row still throws from the DataRow indexer, because the header defines the schema there. The doc comment on `AddRow` and the comment in `Parse` need updating to say this. The test helper needs a `columnsInFirstRow` parameter. A test should parse "A,B" then "1,2,3" with the flag off and check that there are two rows and that `Column3` of the second row is "3". The existing header-only and overlong-row-throws checks stay.